When a sub manager's name contains non-Latin characters such as Japanese, the file handed to the server is wrong. This file is written when logs are collected from other sub managers, and also when sub managers are deleted. Each character is cut down to its low byte, so a name like "SubA東京" reaches the server garbled. Names should be written in the system code page. Each record should keep the same shape: the name, a single 0xFF separator byte, the IP, and a newline. This way the server can match stations with non-ASCII names. The tests should cover such names.

The log collection handler currently builds each record in `lstDstSub`. It concatenates the item name, `(char)0xff`, the IP from `dtSubManager` and "\n". It then casts every char to a byte. That keeps only the low 8 bits of each UTF-16 unit, so any character outside Latin-1 is destroyed. The sub manager deletion notice in another form builds its record the same way and has the same loss.

I could encode the whole string with `Encoding.Default`, but that would not give a single byte for `(char)0xff`. In UTF-8 it becomes two bytes, and in Shift_JIS it probably fails to map at all. So I write the name bytes in `Encoding.Default`, then `WriteByte(0xff)`, then the encoded IP and newline. Neither Shift_JIS nor UTF-8 ever produces 0xFF, so the separator stays unambiguous for the server. In the deletion code the record string is already assembled with `flag`, so I split it at `LastIndexOf(flag)` and write the two halves around the byte. Using the last occurrence is fine because IPs never contain the flag. For pure ASCII names the output is byte-for-byte what it was before, so existing servers see no change for existing data. Whether the server decodes names in the same system code page still needs a look.

The collect test should use a name like "SubA東京" in the seeded row and in the list selection. It should then compare the raw bytes of `pbcUI2Sv.tmp` against `Encoding.Default.GetBytes(name) + 0xFF + GetBytes("10.0.0.1\n")`. A Latin-1 string comparison would hide the encoding. The sub manager edit test should rename the inserted station to a Japanese name. After the delete, it should assert that the temp file holds the same name, 0xFF and IP sequence. That shows both writers agree on the format.